The Shoper integration has a ShoperAuthenticateCommand carrying Url, ClientId and ClientSecret, but nothing answers it, so sending it through the mediator fails. Without it, no Shoper call that needs an access token can run. Sending the command should sign in to the shop and return the access token, or null when sign-in fails.

The command class already exists in this namespace with Url, ClientId and ClientSecret, and it is declared to return a string. There is no IRequestHandler for it, so I'm adding one next to the command. It builds a RestClient on request.Url and sends the client id and secret as HTTP Basic auth. That header is the Base64 of "id:secret" in UTF-8, set as a default header. It then POSTs to "auth", passing the caller's cancellation token, and reads "access_token" from the JSON body with JObject.

The failure rule is strict: any status other than exactly 200 returns null. I'm documenting that callers report null as a failed request, but I still need to check that they really do rather than using a null token. A 200 with a body that isn't JSON makes JObject.Parse throw, while a missing field just gives null. I'm inlining the Base64 encoding, which adds the System and Text usings. A test should pin the Authorization header's exact value, the POST to "auth", and null for a 401 or 500.